On the internal-use, current-methodology form, clicking "Gerar Relatório" does nothing. The same goes for the other buttons, menu items and combo boxes on this form, so the form as a whole is dead. The report button should produce the PDF again for both the irrigation user type and the other user types.

Cancelling the save dialog must not write a report. The dialog already has a default file name filled in, so the report should be saved only when the user confirms a path. Today a cancelled save could still leave a file behind under the default name.

`gerarRelatorioButton_Click` is declared without a `Handles` clause. Nothing I can see attaches it to `gerarRelatorioButton.Click`, so the method never runs. The other partial files of `_01_01_01_01_MetodologiaVigenteFechadoUsoInterno` have the same gap on their handlers, including Calcular, the radio button, the combo boxes, the menu items and the KeyDown. I'm wiring them all the same way with `Handles` on each method. That keeps the event wiring next to the code it drives, rather than adding `AddHandler` calls in the constructor or Load.

Once the button actually fires, the save flow needs fixing. Both branches set `sfdButton.FileName` to a default name built from the user type and the current date and time. They then call `ShowDialog()` and ignore its result. The comment says the later check on the file name decides whether anything gets written. But cancelling leaves the pre-filled default name in `FileName`, so that check still sees a name and goes on to write. I'm going to compare the `ShowDialog()` result with `DialogResult.OK` and blank `FileName` on anything else. The existing empty-name check then covers both a cancel and a missing path, and the writing code stays untouched. I considered returning early on cancel instead, but blanking the name keeps each branch's single exit path intact.

The doc comment says the Irrigação branch and the general branch mirror each other, so I'll apply the change to both. `arquivoGerarRelatorioSalvarToolStripMenuItem_Click` in another partial is probably built the same way and needs a look. A test should pin down four things. Clicking the button reaches the handler for both user-type paths. Cancelling the dialog writes no file. Confirming writes to exactly the chosen path. Closing the dialog any other way behaves like cancel.